In ChangeStyle, the parameter has the same name as its type, GsButton, and the loop variable over stackpanelServices is called Items. This makes the method hard to read. Give both clear names that follow the obj prefix used elsewhere, and keep its behaviour exactly the same.

ChangeStyle takes a GsButton parameter that is also named GsButton. Inside the method, the name then hides the type, and a comparison like `Items == GsButton` reads as if it compares against a type. The foreach variable Items is plural even though it holds one child of stackpanelServices. I plan to rename the parameter to objSelectedButton and the loop variable to objServiceButton, and to update the param tag in the XML doc so it still matches. Whether a child equals the selected button, both branches assign the style from FindResource("GsButtonStyle7"). I am not changing that logic in this step, so the method behaves the same.

A rename is local to the method. The one exception is a caller that passes the argument by name, such as `GsButton:`, which would stop compiling. I still need to search the callers for that. This fits the wider cleanup of unclear or redundant locals across the browser code.

A test should confirm two things after the rename. Every child in stackpanelServices still ends up with GsButtonStyle7. A missing resource is still caught and only reported.